Search criteria don't survive a serialization round trip intact. A value type loses its data type and its field modifiers on the wire, and so does each modifier's field, value and data type. Inserting a second modifier for a field that already has one silently keeps the old value when the newer one should win. Copying a host info also drops its port offset. Criteria sent between processes need to arrive exactly as they were built.

`ValueType` and `Modifier` carry data-contract members, but `ValTyp`, `Modifiers`, `Field` and `Val` are plain members without `[DataMember]`. DataContractSerializer therefore skips them, and a round-tripped value type comes back with default values and no modifiers. I'll mark those members. In `InsertModifier`, the new `Modifier` goes into a `HashSet` whose equality treats "Date" and "DATE" as one field. `Add` on a set leaves an existing equal element in place, so the first insert wins. Removing the equal element before adding makes the latest insert replace it, casing included. That is simpler than checking `Add`'s return value and swapping. A modifier with an empty value, such as "Slice", is still rejected before this point, as it is now.

The host-info copy constructor copies ID, Host, Port, URL, Name and IsCloud but not `PortOffset`, so it needs adding there. The tests should pin down that the last modifier wins, that the copy still holds one modifier, and that a round trip keeps `ValTyp` plus the modifier's field, value and type. The related container, context and group members in other files also need to serialize and need null-safe getters.